The test host cannot reach a second or later object that shares its name with a sibling. The prop and drone lists, for example, spawn several rows all called item(Clone), and a path always lands on the first one, so the later rows cannot be clicked, dragged or shown. Paths should accept NAME#N to mean the N-th active object of that name, in the order `show` lists them. A bare name should prefer the one that is actually on screen. `show` should also print an image's partial fill, TextMesh text, and where loose sprites sit in the world.

Today `Find`, `Click`, `Drag` and the single-object branch of `show` all pass the path to `Engine.FindPath`. Whatever that does, a plain slash path names each step only by name, so the first sibling with that name always wins. Spawned list rows are all named item(Clone), so everything after the first row is out of reach. Some panels are also parked off screen rather than deactivated, so the first match by name may be the wrong one even when only one copy is meant to be visible.

I am going to resolve paths in the host itself and not lean on the engine. I start from `Engine.Roots`, split the path on '/', and for each step pick a transform from the current level, then move down to its children. Keeping this in the host means I can reuse `IsParked`, which the host already has, and that the ordering of matches is exactly the child order `ShowTree` walks. A user can then read an index straight off the `show` listing. The syntax is NAME#N. I take the last '#', and only if it comes after position 0 and the rest parses with `NumberStyles.None` to a positive integer. Anything else, such as a name that contains a '#' for its own reasons, a sign, or zero, leaves the step as a literal name. With an index I count only siblings whose `activeSelf` is true, and I return null when N is past the end. Without an index I take the first match that is active and not parked, and fall back to the first match at all. That way, a bare path that used to resolve to some object still resolves to one. Null entries are filtered so destroyed children don't throw. Any step that finds nothing makes the whole lookup return null, which `Refusal` and `show` already report.

`Click`, `Drag` and `show` should all call `Find` so one rule governs every command. The tests that reached for `Engine.FindPath` directly, such as the `Parked` helper and the BackUI count, should go through `p.Find` too, so they see the same resolution the commands do.

While I'm in `ShowTree` I also want more of the state that tests keep asserting on to be readable from the listing. For an enabled `Image` I still print the sprite name when there is one. I now also print " fill" with the amount when `fillAmount` is under 1, since hp bars and cooldowns are drawn that way. A `TextMesh` with text gets quoted like a `Text`. An enabled `SpriteRenderer` keeps its sprite name. When it is not under any `Canvas` I add " at X,Y" in world units, plus " scale" when the local x scale is not 1, so the positions and facing of battle objects are visible. The canvas check walks up the parents looking for a `Canvas` with the existing `Comp` helper. These are appended in the same else-if chain, so each component still takes at most one of these branches, though an `Image` or `SpriteRenderer` can now add two descriptions.

The tests should pin down several things. item(Clone)#2 reaches the second prop row ("火力") and upgrades it, and the saved prop list changes at index 1. The drone list's second row is reachable the same way. Parked panels are still detected through `p.Find`. The rebirth dialog can be read and clicked by plain path.

One thing still needs a look. Elsewhere a test may have relied on `Engine.FindPath` picking a parked or inactive copy over a visible one, and that choice now flips.